The remote-message strings in UiTexts carry numbered names like UiText1 and UiText3. At each call site it is unclear which command is being sent to the main application. I want names that say what each message does, so the launch and cleanup sequences can be read and checked.

UiTexts exposes static string properties, each returning StringPool.ReadPooledString with a fixed index. Several of them carry only numbers. The callers pass them to SendRemoteMessage or SendRemoteMessageNoReply. The sequences in StartAutoCleanupScan and StartAutoCleanupClean depend on order: show the application, select a plugin, then start. With names like UiText3, UiText5 and UiText2, that order can't be checked by reading. From how each property is used, I rename UiText1 to StartClean, UiText2 to StartScan, UiText3 to ShowMainApplication, UiText5 to SelectAutoCleanupPlugin, UiText6 to SelectUninstallerPlugin and UiText8 to ActivateProduct.

Only the property names change. The pool indices and getter bodies stay as they are, so the strings sent at runtime are the same. I leave the properties that sit between these alone. Every reference has to move with the rename, including the running-instance branch and the SendRemoteMessageNoReply call. Anything else that references the old names still needs a search. A test should confirm that each renamed property returns the same value as before, and that the message order in the scan and clean paths is unchanged.